Several spots in the game code use bare magic values where named constants exist or belong. Examples are the rope-alignment check that compares `special` to 0 and the "webID" leaderboard fallback. Readers must guess what these mean, and the values can silently drift out of sync. The wanted outcome is that each of these places states its meaning by name, with behaviour unchanged.

In GameController, the object-parsing loop decides how many ropes to pass to createObjectSeperates by testing `special == 0`. The comment there explains that 0 is R_SAFE and happens to equal ALIGN_NONE. What the code actually means is "unaligned row, ropes at both ends", so I'll compare against ALIGN_NONE directly and shorten the comment. That avoids leaning on the coincidence with R_SAFE. The result is still 2 ropes for unaligned rows and 1 for aligned ones. In the score-saving path, tourID falls back to the literal "webID" for platforms other than iOS or Android. That should come from GameSettings, alongside IOS_LEADERBOARD.

BasicButton has the same "webID" fallback and needs the same constant. The same cleanup also touches RopeDisplay's align checks, FamilyControl's switch cases, ContinueMenuControl's message ids, DirectionArchDisplay's hard-coded 10, and the test's frame time. Any test should confirm that aligned and unaligned rows still produce the same rope counts, and that non-mobile platforms still get the web leaderboard id.